When a level is restarted or a new level is loaded, the enemy kill counter in the HUD sometimes doesn't refresh on the first frame. It can keep the scene's placeholder text instead of showing the current count. Every level start should show the correct count straight away.

The counter text is only rewritten in Update when kilenemycount differs from oldcount. Both are static. Start already resets kilenemycount to 0 because statics outlive a scene load, but oldcount only gets its -1 initial value once, when the class is first loaded. Its doc comment assumes that this happens for every level, and it doesn't. If the previous scene ended with oldcount at 0, for example a fail or restart before any kill, the new scene starts with both values at 0. The first Update then skips the write, and the label keeps whatever the scene had.

I'll reset oldcount to -1 in Start, right next to the kilenemycount reset, so the two statics are always reset together. I'll also correct the comment so it says the reset happens in Start. Turning oldcount into an instance field would also fix this, but I'd first have to check whether anything else relies on it being static, and following the existing reset pattern is the smaller change. A test should load a level, leave with zero kills, reload it, and check that the counter text is written on the first frame.